The SharePoint cache provider has several faults and gaps. A non-batch add to the cache returns null even when it succeeds, so callers cannot tell success from failure. The 300-second last-access check compares local time against a value stored in UTC, so the window shifts by the server's UTC offset. The date-folder failure log records the document ID in the "folder name" slot. The provider also cannot add a cache item from a stream or a string, and cannot read a byte range of a cached file asynchronously. These gaps hold back the web handlers that serve cached data.

Today the non-batch AddItemToCache takes a lock on _addToCacheSync, creates the date and version folders, and writes the file. When cacheFile comes back non-null, it builds a SharepointCacheItem but never assigns it to result. The method therefore returns null on every path, and its own summary says so. The fix is to wrap the new item in an AddCacheItemResult and return that. I will also update the summary so it says that success yields the added item. Failures still log and return null.

Both catch blocks for date-folder creation, the batch one and the non-batch one, format "folder name:{1}" with spDoc.DocumentID. That value is not what the folder is named from. Both should report versionString, so the log points at the folder whose creation actually failed.

In the access-time block, lastAccessTime is written as UTC when an item is added, as the comment says. The check takes DateTime.Now from that value and compares the gap with 300 seconds. On any server that is not at UTC, the window is shifted by the offset. Using DateTime.UtcNow puts both sides on the same clock. I will replace the warning comment with one that says why UTC is used.

The missing capabilities are probably required by the provider contract that the web handlers use; I still need to check the interface to be sure. The stream and string adds are thin overloads over the byte-array AddItemToCache. The stream is turned into bytes with StreamUtils.StreamToBytes, and the string is encoded as UTF-8. That way all the locking and folder logic stays in one place.

For reading, I will add a synchronous ReadRange. It finds the file through GetCacheFile, loads it with OpenBinary, and writes at most bytesToRead bytes starting at startOfRange. The count is clamped to between zero and the bytes remaining, so a start past the end or a non-positive length writes nothing. When the item is missing, it returns an empty AsyncReadResult. The async pair BeginReadCachedData and EndReadCachedData goes through a delegate's BeginInvoke and EndInvoke, the same pattern this class already uses for _addCacheItemDelegate. I will keep the delegate in a readonly field set in the constructor, not create one per call, because EndInvoke must run on the same delegate instance that began the call. There are limits I accept. The whole file is loaded to serve a range. startOfRange is cast to int for Write, and numBytes is cast from long to int. Files beyond the int range are not handled well, and a later range API on SPFile may be better.

Tests should check the following. A successful non-batch add returns a non-null result that carries the cache item. An item accessed just inside and just outside 300 seconds behaves the same whatever the local offset is. ReadRange returns the exact slice for an in-range request, a short count near the end, zero when the start is at or past the length, and zero for a missing item. BeginReadCachedData followed by EndReadCachedData gives the same bytes and count as ReadRange. The string overload stores UTF-8 bytes, and a date-folder failure logs versionString.